Asking for the played league fixtures of a league throws NotImplementedException, and a Schedule built fresh has no fixture list at all. Anything that needs a league's results, such as tables, form or stats, cannot work. It should return that league's played fixtures in date order.

Right now GetAllPlayedFixturesForLeague just throws. The schedule field on Schedule is never initialised either, so a freshly constructed Schedule holds null. The new Season.Init reaches straight into season.Schedule.schedule.List to clear and refill fixtures, so the field needs a FixtureSetList from construction. The fix is to initialise it inline at the declaration, not to make every caller null-check it.

For the query I walk every FixtureSet in schedule.List and every Fixture inside it. I keep a fixture when competitiontype is CONST_LTYPE_LEAGUE, competitionid equals leagueDataID, and possession[0] is not 0. That possession check is the played marker, because possession[0] stays 0 until a match is played. I'll write that in the doc comment. Date order depends on the sets being kept sorted in the list, which I still need to confirm. A test should seed played and unplayed fixtures for two leagues plus a cup fixture, then check that only the played ones for the requested league come back, in order.